Opening a ".dalvinia" package whose name does not end in "_p3d.dalvinia" crashes with an exception while deriving the base path for the image files. Such packages should be refused cleanly as an unusable source, not crash the viewer.

When the extension is ".dalvinia", this code finds "_p3d.dalvinia" with LastIndexOf and cuts the base name with Substring. It then builds image names from that base, such as "C:\m\run1_AB.png". If the suffix is missing, LastIndexOf returns -1 and Substring throws. The comment here only documents that as a precondition. I am putting the real guard in CImgConfig instead. Its existence check, which I take to be sourceFileExists, will return false when the suffix index is negative. That refuses the package before any path derivation runs. A second copy of the check here would be redundant.

This code now relies on that ordering. So I still need to confirm that every route here goes through sourceFileExists first. I also need to check whether the other CImgConfig methods with the same Substring pattern are reached only after that check. Here I only update the comment to name the check it depends on.

A test should pin two things. A name like "run1.dalvinia" is rejected without an exception. "C:\m\run1_p3d.dalvinia" still yields the base "C:\m\run1".